The gallery misbehaves in three ways. When one watched folder is missing, every gallery item disappears, not just that folder's items. The disk usage indicator reports the free fraction as if it were the used fraction. Shared folder watchers appear to be released too early. All three should behave correctly.

When the directory refresh gets an empty path or a path that no longer exists, it calls m_GalleryItems.Clear() and returns. That wipes items from every other gallery directory just because one folder is gone. I'll narrow it so that a missing, non-empty path only removes items for that directory, probably through the existing DeleteGalleryItemsForDirectory. An empty path should simply return without touching anything. A test should check that removing one of two watched folders leaves the other folder's items in place.

FractionDiskSpaceUsed divides freeDiskSpace by totalDiskSpace, which is the unused fraction. It should be (total − free) / total. The totalDiskSpace > 0 guard stays, and a test with known free and total values should pin the result. RefCountedFileSystemWatcher starts m_RefCount at 0. The constructing owner is probably its first holder, so the count should start at 1. I still need to check the increment and release paths to confirm the watcher is now disposed at the right time.